Interop stubs decide whether a struct argument arrives as a SiApiStruct box by testing its Kind against the bare literal 1. That number carries no meaning for the reader and can drift from the real variant kind. The check should instead be written against the named variant kind, so the intent is readable and stays consistent everywhere.

In call_000_Equals, the argument variant is unwrapped in one of two ways. When arg_0->Kind equals 1, the GCHandle target is cast to SiApiStruct<MaterialChannel> and its Value is taken. Otherwise the target is cast straight to MaterialChannel, and a wrong type throws and gets reported. The rule itself is fine. The problem is that 1 is a magic number, and the same literal appears in the SparseWeight8, MemoryImage, WriteContext and ImageBuilder stubs. I am replacing the literal with VariantKind.SiApiStruct rather than adding a local constant per file, because the shared enum already names this kind. The comparison then reads the same way in every wrapper.

The enum member probably needs to equal 1, or behavior changes silently. Kind's declared type also probably needs a look, to make sure the comparison compiles without a cast. A test should call Equals with both a boxed SiApiStruct argument and a bare MaterialChannel handle, and confirm that each is compared by value as before.